The point cloud add-in registers and removes its display-style handler through native helpers with opaque names, `asv`, `ast` and `asu`. A reader cannot tell what start-up and shutdown do there. The calls should read by purpose, so lifecycle changes can be reviewed without guessing, and behaviour must not change.

In `Run`, after the publishing panel is optionally added, the add-in calls `Module1.asv()`. On shutdown, after `SaveHastablePref()`, it calls `Module1.asu(Module1.ast())` and then removes the publishing panel if one was added. As I understand those helpers, they add the display-style handler, fetch that handler, and remove it. The names say none of that. The same renaming is under way across other wrappers, for example `afw`/`afv` becoming `GetActiveFenceManager`/`HasActiveFence` and `fe`/`ff` becoming `CopyNativeValue`/`DestroyNativeValue`. So I follow that pattern here rather than adding local wrapper methods or comments around the old names.

The names I use are `AddDisplayStyleHandler`, `GetDisplayStyleHandler` and `RemoveDisplayStyleHandler`. The call order stays as it is: preferences are saved first, then the handler is removed, then the panel. Start-up order is also unchanged, with the handler added after the panel. The declarations on `Module1` must be renamed to match, and every other caller of the old names probably needs the same update. I still need to search for those callers. A test should confirm that the handler is registered after `Run` and gone after shutdown.